The import tests leave two file formats and one counter shape untested. A PDH CSV log can carry a counter path with only a machine and a counter, such as \\HOST\Uptime, with no object part. That column must still import as a measurement, including when it is the first data column. Today only the object-style counter is checked.

Importing into a session is only checked for the plain external-monitor CSV. SiteScope logs and OpenView exports should also land as monitor rows in the session database, keeping their values and event names. Both cases need coverage so regressions in these parsers are caught.

Right now the PDH case in the file-type theory puts the two-part path \\HOST2\Uptime after the processor counter. It then checks only one expected string, "Processor(_Total) (% Processor Time)". A parser could silently drop the Uptime column and the test would still pass. Column position may matter too, because the first data column after the timestamp is where an off-by-one or a header-shape check would most likely bite. So I want the machine-plus-counter path first and the object-style counter second, with both values swapped to match. Whether the PDH parser really keeps such a column as its own measurement is exactly what this should expose. That still needs a look in the parser if the test fails.

To expect more than one definition without reshaping the whole theory, I let the expected argument carry several names joined by '|'. I split it, and assert each piece is contained in Defs(Dir). None of the other rows contain a pipe, so they keep asserting a single name exactly as before. I considered adding a string-array parameter instead, but that would force every InlineData row to change for one case. A short comment saying that a two-part path is a measurement too explains why the PDH row is special.

The session test, CsvFileImportedIntoASessionBecomesMonitorRows, hardcodes "mon.csv", FileType 2, CRLF content, and an exact Event Name of 'CPU'. The file-level theory already covers types 6 and 7, but the session path through ImportExternalData, which the comment ties to TMainDataImport.ImportFilesToSessionEx, only ever sees the CSV parser. I am turning it into a theory over FileType, file name, file text and expected event. I keep the same database setup, TSessionImportInfo window and TExtFileData fields otherwise. The texts are written with plain \n and converted to \r\n when written, so the existing CSV still gets the line endings it had before, and the new fixtures read the same way.

For the fixtures, SiteScope is a tab-separated log. Each line has time, date, status, group, monitor name, a display string and values, and the event I expect is "Group1 - CPU Utilization". OpenView is a header line naming the host, a semicolon-separated column line with GBL_CPU_TOTAL_UTIL, a units line, a blank line, then numbered rows. Each fixture has two rows at 10:00:00 and 10:00:05 on 04/22/2005, with values 12.5 and 13.5. That way the existing assertions still hold unchanged: a count of 2 joined through Event_map, and a max Value of 13.5.

Parsers may decorate event names, for instance with a suffix, so I match the Event Name with LIKE on the expected prefix rather than equality. The fixture names contain no quote characters, so building the literal into the query is fine for a test. The prefix still needs to be specific enough that the count of 2 proves the rows belong to that event and not to something else.

Other test files are being reworked alongside, and the FlowTests helpers become internal for SLA tests. None of that touches this file's helpers Import, Defs or Imp, so nothing else here needs to change. The tests should pin down three things. The PDH import yields both the machine-plus-counter measurement and the object-style one. Each of the CSV, SiteScope and OpenView formats, imported into a session, produces exactly two meter rows under its event. The highest stored value is 13.5.